Printing a label fails badly when the printer's serial port is missing, already in use, or a write to it fails. The exception comes straight out of the print routine, and the user gets no clear message. What is wanted: the failure is logged, the user sees a plain "printer not found, check the connection" prompt, and the app keeps running normally.

Right now the print routine opens the port with SerialPortHelper.OpenPort(com) in a using block. It then loops over copies, checks IsOverheat, and writes the init/raster header, the image and the form-feed bytes. No exception handling exists anywhere in that path. If the COM port doesn't exist, is held by another process, or a write throws, the exception leaves the method. The success callback is skipped and the error reaches whatever caller ran the print.

I'll wrap the whole using block in a try/catch. The catch logs through ExceptionClass.WriteException with GetExceptionMsg(ex, "数据异常\r\n"), shows a MessageBox saying the printer wasn't found, and returns before TransfEventPrintBack?.Invoke(true, "打印完成"). Putting the try outside the using means a failure in OpenPort is caught, and so does any write failure partway through, while the port still gets disposed. The overheat early return stays as it is.

I could have pushed the handling into SerialPortHelper. But the helper has no idea which UI message fits the caller, and the overheat check uses a port this routine opens itself. So that check is probably covered by the same try.

One thing I'm unsure about: whether to also raise TransfEventPrintBack(false, ...) in the catch. Some callers may wait on it. That needs a look.

A test should use a nonexistent port and check three things: a log entry is written, no exception escapes, and the success callback doesn't fire.